In the overload-resolution comparer's Equals(IMetadataType x, IMetadataType y), the locals holding the class-type casts are named xX and xY. These names hide which argument each belongs to and what it holds. Rename them to something readable, with no change in behaviour, in line with the similar variable cleanups elsewhere in the debugger code.

Right now Equals casts both arguments to IMetadataClassType and stores the results in xX and xY. If either cast yields null, it falls back to MetadataTypeComparer.Instance.Equals(x, y). Otherwise it compares the two Type properties through the other Equals overload. The names are confusing. xX reads like a typo, and nothing says these are the class-typed views of x and y. That matters beside the comment, which stresses that both arguments must be class types before the definitions are compared. I'll rename them classX and classY, so the null check and the Type comparison read as "both are class types". This is the same plain renaming being done on other poor locals in the same code (foo, continues, corDebugValueValue, documentDocument, mds).

The logic stays exactly as it is. The null check, the fallback comparer and the delegation to Equals on the Type properties don't change, and neither does GetHashCode. Since behaviour can't change, no new test is needed. I'll check that it still builds and that the existing overload-resolution tests still pass.